The key-value query handlers, including the production key-value handler, each declare their own unit-of-work context field under different names instead of using the one supplied with the class's injected dependencies. Each handler should use the injected context directly, with no private copy that may never be set.

GetProductionKeyValueQueryHandler is a partial class. In this half it declares a private readonly `_uowContext` with no constructor that assigns it, and `Handle` calls `_uowContext.GetUnitOfWork()` before the key reads. The dependency is probably injected through the other partial declaration under the name `_unitOfWorkContext`. If so, the local field is redundant at best and unassigned at worst. I still need to check that declaration to confirm the name and that it is assigned. I will drop the local field and call `_unitOfWorkContext.GetUnitOfWork()`. Keeping a second field would need its own assignment and would leave two names for the same dependency.

The same cleanup applies to the sibling key-value handlers. GetSefarooInvoiceChargeByDatabaseQueryHandler also uses the context's `Create` when a database name is given. The webhook and price-method handlers instead switch to `unitOfWorkContext`, whose declaration I also need to confirm. A test should resolve the handler through the real registration and check that `Handle` gets a unit of work and returns the production values without a null reference.